Two doc comments on the content-switch class and its random-creature helper are squeezed onto one line, unlike the multi-line summary style wanted across the project. They should use that style so the code reads the same everywhere, with no change in behaviour.

Right now CustomContentController carries a single-line summary comment, and so does GetRandomValidMon. The text is fine, but the layout puts the opening tag, the text and the closing tag all on one line. Elsewhere the codebase probably puts the tags on their own lines, and these two stand out. The fix is only about how the comments are laid out. I keep the wording exactly as it is, including "null when none is left" and the mention of except. That sentence documents a real contract: when the filtered list is empty, callers get null back.

I could shorten the summaries or turn them into line comments, but that would drop the XML doc that IDE tooltips read. Nothing in IsHideMon or in the FindAll filter over hidden and excepted ids changes. Other files in the same pass probably get the same treatment, and I still need to check them. No test is needed, since nothing about behaviour changes. A plain build that still compiles and still produces the doc output is enough.